The start-up tests only cover the clinic side of the app, so nothing checks how the owner app starts. We need coverage that an owner start skips the version check and shows the first panel with no session. It should also check that a saved owner is reloaded at the next start, with the clinic's name and prices, and that a saved owner the server no longer knows falls back to the first panel.

StartTests exercises the clinic flow. The owner path has no test: the first panel, the missing version request, restoring a saved owner, and the stale-owner fallback. I want one test for that path. It signs a clinic in to get a clinic code, then clears the recorded requests and restarts as owner. It asserts "FirstPanel" and that no request containing "version" went out. Then it signs an owner up and logs in through OwnerRequests and loads the owner data with OwnerManager.LoadOwnerData. That should persist the session, so a second owner restart lands on "MainPanel" with "Clinique du Parc" as clinic name and a CONSLT price of 0. Finally it sets PlayerPrefs "ownerId" to 9999 and expects "FirstPanel".

Restarting in-process is the catch. RequestsManager keeps static state: the current request, the auth token and the request queue. Left over from the clinic run, these would leak into the owner start and could stall or mis-authenticate requests. So the AppTest base clears those statics through reflection before each test, to behave like a fresh process, and resets ignoreRequests. SignInClinic also needs to start the clinic app itself when no manager exists yet. I still need to check that Restart accepts an owner flag.